Several GUI scripts still call helper routines from the Boo.Lang runtime for trivial work, such as turning a font-size field into an int or joining a string with a number. This keeps the project tied to that extra runtime assembly for nothing, so builds break or carry a dead dependency wherever it is missing. The mission pause overlay is one of these scripts. It should set its label font sizes using plain C# only, and it must look and behave exactly as it does now, with no runtime helper calls left.

In the paused state, MissionPause's OnGUI-style drawing code lays out a background panel, a caption, a text area, a banner, a resume button and a home button. Before each block it sets GUI.skin.label.fontSize from one of the size fields fnt24, fnt28 or fnt40, and it does this through Boo.Lang.Runtime.RuntimeServices.UnboxInt32. The same kind of call appears in the other branch, when drate == 1, where fnt80 sizes the big countdown label that shows dtime. The names are fully qualified here, so this file may have no using directive for Boo.Lang.Runtime. The reference sits inside each of those calls.

The point is dependency removal, not a behaviour fix. UnboxInt32 is a general runtime conversion helper. For a field that is already numeric it only does an int conversion, and C# can do that directly. As long as any script still names RuntimeServices, the project cannot drop the Boo.Lang assembly. The sibling scripts MissionPage, GuiController and ContinueScreen are getting the same treatment, along with their string concatenations through op_Addition. This file has to match them, or the dependency stays alive because of it.

A direct (int) cast on each fnt field is the least intrusive replacement, and it is the same form the sibling files use, which keeps the pattern consistent. I could change the field declarations to int so that no cast is needed. That would touch more code, though, and possibly serialized inspector values, which is more than this cleanup needs. I am leaving the layout arithmetic, the colours, the alignment and the dtime label as they are. The dtime label already builds its string with plain C# concatenation, string.Empty + (object)dtime, so it needs nothing.

The edge case to confirm is the declared type of the fnt fields. If they are float or int, the cast is fine. If the values are fractional, I should check whether truncation gives the same size the helper did, since a one-point difference in font size could shift text slightly. If any of them is declared as object or as a boxed value, (int) becomes an unbox. That only works when the boxed value is exactly an Int32, and otherwise it throws at runtime where the helper quietly converted. I need to look at the field declarations, and at SetFonts or wherever the fields are assigned, before relying on the cast.

Beyond this file, I should search the whole project for any remaining RuntimeServices or Boo.Lang references, including ones that are fully qualified like these. Only once that search comes back empty can the assembly reference and the using directives go. The build should then compile cleanly without the Boo runtime present.

A test should pin down that, for a given screen width, the label font size set in each pause-screen block equals the integer value of the matching fnt field: fnt40 for the caption, banner and resume text, fnt28 for the text area, fnt24 for the home button, and fnt80 for the countdown when drate is 1. It should also check that no exception is raised when the pause screen draws. Practically, a quick visual check of the pause overlay and the countdown at a couple of resolutions should confirm that the text sizes are unchanged.